In the program's startup code, the variable holding the store I/O types form is named posAutoProductionConsumption. That name seems to describe a different form and misleads anyone reading the startup path. It should carry a name that matches the form it holds, with behavior unchanged.

The startup code enables visual styles and constructs a FormStoreIOTypes with the connection string, iUsreID and sPassword. It then checks IsDisposed, because the comment says the constructor has already called Close after failed credentials. Only if the form is still alive does it pass it to Application.Run. All of that is fine. The one problem is that the local is called posAutoProductionConsumption, which looks like a leftover from another form's startup code. The name suggests a different screen and hides what is actually running.

I'll rename the local to formStoreIOTypes and update both places that use it, the IsDisposed check and the Application.Run call. The local is scoped to this method, so nothing else needs to change. I'm leaving iUsreID's spelling and the odd indentation alone so this stays a pure rename. There is no behavior to test. A build, plus a quick launch with good and bad credentials, confirms the disposed-form guard still skips Application.Run.